Two places in SyneVo launch a helper process and capture its output. Both hold the captured text in local variables with terse names: `err`, `o` and `eo`. In the second block, `eo` sits right next to the lines that write "stdout=" and "stderr=", which makes it easy to confuse which stream is which. Please rename these locals so each one says what it holds. Runtime behaviour, timeouts and logged output must not change.

Both process-launching blocks share one pattern. Each starts `p.StandardError.ReadToEndAsync()`, reads stdout synchronously with `ReadToEnd`, then takes `.Result` of the stderr task. The first block waits up to 8000 ms and sends each non-empty stream, trimmed at the end, to `AppendLog`. The second waits up to 15000 ms and appends exit code, stdout and stderr to `sb`. The names are the only issue. `err` is a task, not a string. `o` and `eo` hide which stream they came from, and `eo` sitting beside "stderr=" only lines up by convention.

I am renaming `err` to `stderrRead`, to show it is the pending read. `o` becomes `stdout` and `eo` becomes `stderr`, and the uses below them follow, so the code reads the same way as the labels it writes. I am leaving the structure alone. The concurrent read order matters, because it stops a full stderr pipe from blocking the stdout read, and the existing comment explains that. I thought about pulling both copies into a shared helper, but the two blocks differ in timeout, destination and trimming (`TrimEnd` versus `Trim`). That would be a separate change.

The new locals must not shadow anything at method or class scope. `stdout` and `stderr` are not C# keywords, but I will still check the enclosing methods for clashes. Nothing outside these two blocks refers to the old names. A pure rename has nothing new to test. Existing checks that the log and `sb` still get exit code, stdout and stderr in the same order should keep passing unchanged.